When a Modbus master writes to a slave variable, handlers of the Written event read the variable's current Value. By then the field side may already have overwritten it, so the master's value is lost or wrong. Handlers need the exact value the master wrote.

Today Scrivi copies the master's registers into mData under SyncLock SyncRoot. Only after releasing the lock does it walk mVariables and call OnWritten. That raises Written with EventArgs.Empty, so ModbusSlaveMap forwards mItem.Value to the mapped field variable. Between the lock release and the handler, the field can write the area again. The handler then sees the field's value, not the master's. Re-reading Value is inherently racy.

I'll move the overlap check inside the lock when daMaster is set. That pass snapshots var.Value for each touched variable into a list. Once the lock is released, each variable's OnWritten gets its snapshot. Raising the event outside the lock keeps handlers from running while SyncRoot is held. The event becomes EventHandler(Of WrittenEventArgs), which carries Value. Its constructor is Friend, so only this assembly can create it. Every subscriber needs updating: ModbusSlaveMap has to use e.Value, and the slave test should collect e.Value. That test should pin down that each write delivers the decoded master value for the int, float and bit variables. Other handlers of Written probably exist and still need a look.